On a new database, the bulk-edit menu for defects, features, tasks and incidents offers only status, priority, assigned to and custom fields. Users who select several items cannot delete, link, vote on or print them, or set the workflow step, severity, category, reporter, customer contact, dates, builds or durations. They cannot reschedule them either. Anything beyond those four fields has to be changed one item at a time. The menu should offer the full set of bulk actions and fields that each kind of item actually has, grouped sensibly. For example, picking the due date on selected defects should set it on all of them.

The `MultiEditFields` property builds, on every read, a dictionary of menu entries for the four item kinds. Today every kind gets the same four entries: Status, Priority, AssignedTo and the CustomFields placeholder. The menu on a fresh database is therefore nearly empty. The cause is simply that the default list never grew past those four. The bulk edit form and the kind tables can already handle more.

I want the list built per kind, in menu order. It starts with the actions: Delete, Link, Vote and Print. Vote appears only when `UseVoting` is on. Because the property is recomputed on each get and marked `XmlIgnore`, reading `UseVoting` inline reflects the current setting without anything persisted going stale.

After the actions, behind a separator, comes the Workflow step. Incidents also get EscalationLevel. Then come the pick-from-list fields: Status and Priority for every kind, Severity for defects and incidents, Category for tasks, and ReportedBy for everything but features. AssignedTo and CustomerContact follow.

The kind-specific date and build columns come after that. Defects have DateFound, DateFixed, DueDate, BuildNumber and BuildNumberOfFix. Features have StartDate, DueDate, CompletionDate and PlannedBuildNumber. Tasks have the three dates, and incidents add ReportedDate in front of them. The three duration columns are common to all kinds, so I concatenate them onto the per-kind array; that needs `System.Linq` for `Concat`. I mark a separator before the first of those columns by comparing against `columns[0]`. That is safe because no duration name matches any date column name. Reschedule comes last: defects have no StartDate in their column set, so for them it touches only DueDate, and for the other kinds it touches DueDate and StartDate. CustomFields closes the menu behind its own separator.

Entries that need a value typed or picked in a date or number control carry a flag telling the UI to open the bulk edit form rather than show a dropdown. These are Workflow, EscalationLevel, CustomerContact, the dates, builds, durations and Reschedule. I considered keeping one flat shared list and filtering it by kind at menu-build time. That would spread the knowledge of which table has which column across the UI. Branching on the kind here keeps that knowledge in the data layer, next to the tables it describes.

Other code has to follow. `MultiEditField` probably needs the open-form and separator properties and a constructor that takes two column names for Reschedule, and that still needs a look. The menu builder must honour the separators and route the flagged entries to the form. The Features item class must list DueDate, StartDate, CompletionDate, PlannedBuildNumber and the actual-duration columns among its saved columns, or bulk edits to those fields will not be written. The same check is worth doing for the other kinds.

A test should pin down the behaviour end to end. It inserts three defects and selects two of them. It then clicks the due-date entry in the bulk-edit menu, checks that the form shows its date picker, sets a date and saves. The test asserts that exactly the two selected rows got that DueDate and the third stayed null.